When the warning UI hides, its steps rush past. After the first 0.3 s, the light and caption fade, the clouds and overlay fade and the idle step all happen on consecutive frames. Each step should instead get more than 0.3 s before the next one, so the fade-out is actually visible.

HideWarningCoroutine compares Time.time against startTime before it advances its state switch. It never sets startTime again after the first pass, so once 0.3 s has gone by the condition stays true and the states advance one per frame. The light/caption fade, the clouds/overlay fade and the idle step therefore land on consecutive frames. The destruction step waits a further 1.5 s on its own, and that ends the coroutine. The docstring even describes this per-frame behaviour.

The fix is to set startTime = Time.time at the end of each step, after the switch. That way every state gets its own 0.3 s gap. I'm leaving the comparison and threshold alone. I'll also rewrite the summary comment so it describes the new spacing instead of the per-frame advance. A test should check that successive states are more than 0.3 s apart, and that destruction still ends the coroutine.